When a request is automatically reassigned, either by the auto-resolve rule or by escalation levels 1, 2 or 3, the notice to the new assignee goes out before the request record is actually reassigned. The notice can therefore describe the request as it was before the reassignment, and if sending it fails, the reassignment may never be saved. The request should be reassigned first and the notice sent afterwards, in all four paths. That way the record and any notice built from it agree, and the reassignment does not depend on whether the email is sent.

In the auto-resolve loop, each row first marks the request as emailed through UpdReqReslvEMailed. Then, if sys_autoresolve_assignto is non-empty, it sends the notice through LayUtilDA.SendOutEmail to the row's sys_email. Only after that does it call UpdReqAuReslvAssgn. That call runs for every row and receives an empty string when no auto-assign user is configured. The three escalation blocks have the same ordering. When sys_autoescN_assignto is non-empty, the notice ("req_autoreassign_escN_user") goes out if appemailescflag is "true", and UpdReqEscNAssgn runs only after that. The else branch picks the other overload.

The problem is the ordering. SendOutEmail receives the request id, class id and the shared sqlCmd, so it probably reads the request to fill in the template. I still need to confirm that in LayUtilDA. If it does, the assignee notice is built from the old assignment, which is exactly the data the notice is meant to report. There is a second problem. If SendOutEmail throws, or leaves sqlCmd in a bad state, the assignment update that follows never runs. The request then stays with its old owner even though the rule has already fired and, in the auto-resolve case, has already been flagged as emailed.

The fix is to move each assignment update ahead of its notice. For auto-resolve, I move UpdReqAuReslvAssgn up so it runs directly after UpdReqReslvEMailed and before the sys_autoresolve_assignto check. It still runs unconditionally, so the behaviour for rows with an empty assignee does not change. For each escalation level, I move UpdReqEscNAssgn to the top of the non-empty branch, ahead of the appemailescflag check. It stays inside that branch, so exactly one overload still runs per row and the else branch is untouched. An alternative is to re-read the request inside the email path, or to pass the new assignee to the template directly. That would only address the stale-data half, and it would touch the shared email helper. Reordering keeps every call and argument as it is.

Edge cases. With appemailescflag other than "true", no notice is sent, and the update now simply runs a bit earlier, so the outcome is the same. With an empty auto-assign user, the auto-resolve path already skipped the email, so moving the update changes nothing visible. The group-assignment blocks that follow (sys_autoresolve_assigntogroup and the escalation equivalents) likely have the same send-then-update pattern. I should look at them and decide whether they need the same reorder. I am leaving them alone here and keeping the existing comments next to the calls they describe.

A test should cover each of the four paths with a configured assignee and the email flag on. It should check that the request record shows the new assignee at the moment SendOutEmail runs, for example by capturing what the template sees. It should also check that when SendOutEmail fails, the assignment is still saved. A row with an empty assignee should still get exactly one assignment update (the empty-string update in auto-resolve, the else overload in escalation) and no notice.